The local variable and parameter names in the Wi-Fi option builder are misleading. The list of security-type strings is called "output", and the list of model objects actually returned is called "input", which reads backwards. That makes the method harder to follow and easy to misuse. Rename them so each name says what it holds. This is part of a wider readability cleanup of the commissioning code, and behaviour must stay exactly the same.

AddWifiToList takes a ccu_version and builds a list of security-type strings. Version 2 gets "WPA2 PSK". Version 3 adds "Wi-Fi Disabled" in front of that. Version 4 also appends "WPA2 ENT MSCHAP". Any other version gets an empty list. Each string is then wrapped in a WifiTypeModel through GetWifiSelection, and the wrapped list is returned. The problem is naming only. The string list is wifi_output even though it is an intermediate, and the returned model list is wifi_input. GetWifiSelection's parameter repeats the misleading wifi_output name.

I'll rename the string list to wifi_types and the model list to wifi_models, and give GetWifiSelection's parameter the matching name. I'm not restructuring the method, for example collapsing the loop into a projection or turning the version branches into a lookup. That would change more than a readability pass should, and it would make this harder to review beside the other renames in the same cleanup. Those include the misspelled _WiFiModue fields, _securityType behind WifiOptions, devices_a, and the bare x read results. The order of entries, the empty result for unknown versions and the public signature all stay the same, so callers that bind WifiOptions are unaffected.

No other code needs to change, because only locals and a private parameter are renamed. A test should pin the current contract. It should check the exact ordered WifiType values for versions 2, 3 and 4, and an empty list for a version outside that set, such as 1 or 5. That guards against any accidental change in behaviour during the rename.